The GM test suite covers giving items through the GM tool, but nothing checks what happens when the GM item (Item.txt 1000007) is used from the role screen's item bag. That item opens a menu of the client's GM commands, and choosing "取得金幣" should make the server add 1,000,000 to the body money. Right now this path could break with no test failing. I want an end-to-end test that finds the GM item in the bag, opens its menu, and picks that option. The test should check that the money rises by that amount, the menu closes, and the item stays in the bag.

The GMToolTests class already drives the client through GameSession. It opens functions, clicks paths under Root, sends GM commands, and waits with RunUntil. The test before this one returns to the map and checks that PVPBtn shows. What no test covers is using the GM item from the bag. That takes a working item menu in the package GUI, the SelectBoxGUI built from the client's GM commands, and a server that really carries out /addbodymoney. I am adding one fact, TheGMItemsMenuSendsItsCommandAndTheServerCarriesItOut, that walks this whole path and checks the result through RoleSystem rather than through on-screen text.

Setup has to be idempotent, because the role may already hold the item from an earlier run. So I give the item only when GetItemBodyCount_ByDBFID(1000007) is 0. To do that I open FunBtn_10, send /setdungeondata 101 so the role screen opens with a first stage, send /giveitem, wait until the count is 1, and close the tool. Then I record GetBodyMoney, so the assertion is relative and does not depend on a fixed starting balance.

The bag's order is not fixed, so I do not hard-code a slot. I click PackageViewSlot(Clone)#n for n from 1 to 20 and stop once the data view shows and its NameLab reads "GM工具". After the loop I assert that name. That way, if the item never turns up, the test fails with a clear mismatch instead of clicking the wrong entry.

The menu is another matter. I pin the option to slot #3 and assert its NameLab reads "取得金幣" before clicking. If the command order changes, the failure names what changed. An alternative is to search the options the same way as the bag. I do not, because the command list comes from the client and a fixed position is fine to check.

The test asserts three things. The money equals the old value plus 1000000 within 5 seconds, which shows the server acted and not just the client. The OkBtn is no longer shown. The GM item count is still exactly 1. Finally the test backs out twice and calls ToMap, so the next test starts from the map as the others do. No other file needs to change.